When no row is selected in the host grid, or the selected row's host cell is empty, the delete-user action still runs a DROP USER against the account at an empty host. Instead it should refuse, tell the user that no host is selected, and drop nothing.

Right now the host is read from dgv1.SelectedRows[0] inside a try block. With no selection that indexing throws, and with a null host cell the ToString call throws. Either way the catch swallows the error and SelectedHost stays "". Execution then goes on to the DROP USER, which ends up aimed at the account with an empty host. That is a real account the user never picked.

I'd rather not move the drop into the try or treat an empty string as a sentinel after the catch. Testing the state up front is clearer: check SelectedRows.Count == 0 and a null Value in the dgv1col_Host cell, then show an RTL "no host selected" MessageBox and return before anything runs. I'm leaving the existing try/catch alone and only updating its comment. A test should confirm that with no selection, and with a null host cell, no DROP statement is issued and the message appears.